Every repository test class repeats the same setup: it creates a unit of work from Settings, resolves its repository, begins the unit of work in the constructor and commits it on dispose. I want that lifecycle defined once and shared by all these test classes, so that new tests stay short and the classes cannot drift apart.

Right now UplaodDieselRatePPRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and the others, implements IDisposable itself. Each one holds a UnitOfWork from Settings.UnitOfWork() and fills a readonly repository field through GetRepository of its own interface in the constructor. The constructor also calls Begin, and Dispose calls Commit. Only the interface type differs from class to class, so a generic base class RepositoryTests<T> fits better than a helper that every constructor would still have to call. Each test class then just derives from RepositoryTests<IUplaodDieselRatePPRepository> or its matching interface.

The base class has to keep what the test bodies rely on. They probably use the names repository and perhaps unitOfWork, so these should be protected members with the same names. It also has to keep the same order: resolve, then Begin in the constructor, and Commit on Dispose. File-specific members such as Pkg and the Register helper stay in the derived class. I still need to check the unchanged test bodies for any other use of unitOfWork. A test should make sure that every repository test class still gets a started unit of work and that it is committed when the class is disposed.